The hymn window's addendum toggle and song-selection code is cluttered with conversions that do nothing. Song numbers are pushed through Convert.ToInt32 even though they are already whole numbers, and every resource lookup casts its string key to object before passing it in. This noise makes the page-clamping and list-selection logic harder to read and review. I want these paths tidied so they read plainly. Behaviour must not change: the same brushes and view-model reset, the same clamped page when switching books, and the same list selection.

When the addendum is toggled, the code clamps the current song number to the new book's last page, fetches that song, updates the title and number, resets the SongView resource, and selects the matching list item. The button colouring and the SelectionChanged handler also look up resources. Throughout, SelectedSong.No and hymnSong.No go through Convert.ToInt32, and each FindResource call casts its string literal to object first.

Both are redundant. FindResource already accepts object, so a string argument converts implicitly and the cast only adds clutter. For No, the code already writes hymnSong.No.ToString() and compares against an int songNo after conversion. No is probably an int, or at least implicitly convertible to one, so Convert.ToInt32 returns the value unchanged. I'll check the HymnSong declaration to confirm this. If No turns out to be a string or another type that doesn't convert implicitly, dropping the conversion won't compile, which surfaces the problem immediately rather than hiding it. I'm choosing to remove the wrappers rather than add a typed helper or pull the resource keys into constants, because the aim is readability with no new surface.

None of this changes behaviour. The ternary in the Math.Min call still yields 1 when nothing is selected, and the result is still capped at maxPage. The selectSongNo loop still selects the first item whose number equals songNo and breaks; if nothing matches, nothing is selected. The brushes and the SongViewModel key are looked up by the same names, so a missing key still throws from FindResource exactly as before. Nothing outside these methods needs to change.

A test should pin down that the behaviour is the same as today. Switching to the addendum from a number above its last page should land on that last page. Switching with no selection should start at 1. After a switch, the list's selected item should have the expected number and tbNo should show it. The button's background and foreground should flip with AddendumClicked.